When a config file such as the grid template list is corrupt and deserialization throws, the StreamReader opened on it is never closed. The file stays locked until garbage collection, so later saves or reloads can fail. Readers should always be released, even when loading fails.

Right now the grid template loader opens a StreamReader on the path from FullConfigName(ConfigFileNameGTL), calls formatter.Deserialize, and only then calls reader.Close(). If Deserialize throws on malformed XML, control jumps to the catch block and Close is skipped. The file handle stays open, which probably blocks a save of the same file that comes soon after. The same open, deserialize, close pattern recurs in many config loaders in this namespace and the related ones: the main config, the alert window and gate control window configs, the server client list, the camera client list, the plate reader, export, in-territory and report configs, and the general config. I will fix all of them the same way.

I am choosing a using block over a try/finally because it is shorter and means the same thing. Where the result is a local, such as ybconfigloaded or ssc, I declare it before the block so it is still in scope afterwards. Code that runs after deserialization, like ForEach or UpdateConfigProperty, stays outside the using block, so the file is closed before that work starts. A test should feed in a corrupt file, let the load fail, and then check that the same file can be opened for writing right away.